The call graph code stores each node's id in a field called `Depth` and each edge's id in a field called `Offset`. Neither name says what the field holds. `Depth` reads like the node's level in the tree, and `Offset` reads like a position in some buffer. Readers have to rely on comments to learn that these fields are really identifiers used as export keys, dictionary keys and foreign keys. I want both fields renamed to say plainly that they are ids. The exported output and the numbering must stay exactly the same.

Today `CallNode.Depth` is set from `NodeCount` when a node is created. That same value keys `nodesById` and `edgesBySource`. It is written as the node key in the flat XML export, it fills the called-member id lists, and it is the parent and child id in the containment edge list. The SQLite export reuses the field: it overwrites `Depth` with a breadth-first counter and then writes it as the node id, the parent id and the caller or callee id. `CallEdge.Offset` works the same way for edges. It is set from `EdgeCount`, keys `edgesById`, and is written as the edge id in the XML export, while the SQLite export numbers edges separately with its own `edgeNumber`.

The trouble is only in the names. The code has to explain itself in comments such as "Depth holds the node id, not the tree depth", which shows the name is misleading. Someone adding a real tree-depth feature could easily reuse `Depth` and break every key. `Offset` on the edge is just as opaque.

I'll rename both fields to `Id` on their classes and update every use. That means creation in the node factory, the dictionary inserts, the edge factory, both XML loops and the SQLite loops. I'll also reword the comments that exist only to explain the old names, including the `nodesById` doc and the note in the SQLite edge loop that the edge id is not used there. A property that wraps the old field, or keeping `Depth` and adding an alias, would leave two names for one value and keep the confusion. A plain field rename is the smallest honest fix, and I can keep the fields public ints so nothing else about their behaviour changes.

The behaviour to keep is subtle, so I'll carry it over exactly. The SQLite export still reassigns node ids in breadth-first order, which makes `nodesById` stale afterwards, and the doc comment should keep saying so. The callee id lists written there still rely on every node already having its breadth-first id. SQLite edge rows still take `edgeNumber` rather than the stored edge id. Edge ids still start wherever `EdgeCount` starts and are assigned in creation order, and an edge that was never registered keeps `Id` at 0. None of this should change.

Because these are public fields, other files that read `Depth` or `Offset` will stop compiling until they are updated too. Probably the loaders, viewers or analysis passes use them. I'll search the whole project, and any reflection or string-based access, for both old names, and make sure any real tree-depth logic doesn't get swept into the rename by mistake. Renaming the fields does not change the serialized attribute names, because those come from the string table and stay as they are.

A test should build a small graph with nested nodes and a few calls, including a repeated call site. It should then check that the node and edge ids, the XML node keys, the edge caller and callee attributes, the containment pairs and the called-member lists all match what the previous build produced. For the SQLite export, it should confirm that node rows come out in breadth-first order, parent ids point to the renumbered parents, and edge rows carry the sequential `edgeNumber` values.